The image-upload handler uses cryptic local names: imgm for the image record, b64 for bytes that are already decoded, and img1/img2 for the input and output streams. These are hard to follow and b64 is misleading. The variables should be renamed to say what they hold, with no change in behaviour, in line with a naming cleanup across the other service files.

The handler first rejects a request whose ImageBytes is empty. It then builds an MMD record with ManagedMMD.MakeMMD against the image file database and decodes the base64 string. Next it loads the decoded bytes through Image.FromStream and re-saves them as PNG into a second MemoryStream, then hands the PNG array to ImageScanningService.FillData. If anything throws, it frees the record and returns "Not a storable image". Otherwise it files the record through ImageManagementService.FileImage. The logic is fine. The names are the problem. The decoded array is called b64 even though it is the raw binary, not base64. The streams img1 and img2 hide which one is the input and which is the PNG output. The same kind of vague names are being replaced in the inventory, name, and customer relation services.

I am choosing imageMMD for the record, imageBytes for the decoded array, and source and png for the two streams. These match the convention of suffixing MMD records (nameMMD already, and the new arMMD and lotMMD) that the sibling services are adopting. This is a pure rename, so every use inside the try, the catch cleanup, and the final FileImage call must change together. I am not touching the using structure, the catch-all, or the free-on-failure path. Behaviour must stay identical. Valid PNG, invalid bytes, and empty input should still behave unchanged.